Event point multipliers for weakness bonuses are looked up through a type that describes single-type versus two-type weakness. That form no longer fits how the multiplier lookup works: callers should be able to ask for the multiplier by how many weaknesses the player matched. The boost labels and the ticket payout text need to keep showing the same single and double values.

Right now ConfigureBoostMultiplierLabels asks ScheduledEventsUtility.GetEventPointMultiplier for WeaknessType.SingleType and WeaknessType.TwoType. It stores the results in singleWeaknessMultiplier and twoWeaknessMultipler, then writes them into the optional labels, null-checking each one. The ticket payout text elsewhere asks for the same two values. Since the lookup is moving to a plain count of matched weaknesses, I pass 1 and 2 here, and I do the same in the payout-text code so both places agree. The names and the null checks stay as they are.

I still need to check the new GetEventPointMultiplier: how it treats counts of 0 or above 2, and whether 1 and 2 return exactly what SingleType and TwoType did. Any other callers that use WeaknessType probably need the same update. A test should confirm that counts 1 and 2 give the old single-type and two-type values, so the labels and the payout string come out unchanged.